The static game model has no gacha spin data, and it gives no way to list every premium research or every in-app item. It can only fetch one at a time by id. A shop screen needs to show each gacha spin in shop order and each gem pack. A collection screen needs to group every research. The static data should carry the gacha spins and let callers walk the full lists in their original order.

Right now MarketGameStaticModel deserializes researches, money vans, quests and in-apps into private lists. Researches and in-apps are reachable only through id lookups such as GetResearch, or not at all. Gacha spins aren't read from the JSON at all. The new shop menu and collection menu need to enumerate these: one widget per spin, gem packs filtered out of all in-apps, and research cards grouped by shop. The example host needs to iterate spins and researches too, to rename buttons and register figure prefabs.

I'll add a "gacha_spins" JSON field holding GachaSpinStaticModel entries, as a public list in the same style as Generators. For researches and in-apps I'd rather not widen the private fields. I'll expose them as IReadOnlyList properties, so consumers can count and index without mutating the data. An empty or missing "gacha_spins" should leave an empty list, and the shop should just hide all its gacha widgets. A test should check that the spin order matches the JSON and that the read-only views reflect the underlying lists.